The path-building routine in CreatePath does the same thing four times for back, left, right and forward growth: it copies `current` into a throwaway local, calls `CreateOneItem` with it, and writes the result back into that local, which is never read again. This clutters the code and hints that the return value matters when it does not. I want this simplified with no change in behaviour.

In each direction branch the code makes a local such as `nextBackLabItem` or `nextLeftLabItem` that starts as `current`. It passes that local to `CreateOneItem`, stores the returned `LabItem` back into the same local, and then the block ends. The local is always just `current` when the call is made, and the stored result is never used, so both the copy and the assignment are dead code. I can call `CreateOneItem(current, LabItem.PathType.x)` directly and drop the locals. `CreateOneItem` still runs in the same order with the same arguments, so any side effects it has on the scene or on `current` stay the same.

The guards must stay exactly as they are. Left growth still requires `current.transform.position.z > StartFloor.transform.position.z - cellSize*4`, and right growth requires the `+ cellSize*4` bound. Otherwise `current.Way` is set to `(int)PathType.forward`. Forward growth is still capped at `x < StartFloor.x + cellSize * 6`. I am not changing `CreateOneItem`'s signature, because its return value is probably used elsewhere, and that still needs a look before anyone touches it. To check the refactor, the same seed or input should produce the same tile layout and the same `Way` flags before and after.